The paging query and the count query for the HotWordsSet data-access class keep the optional filter clause in a local variable called `webuyingWhere`. That name looks carried over from some unrelated module and says nothing about what the variable holds, which confuses anyone reading this class. Please give it a neutral, descriptive name in both methods. Query text and results must stay exactly as they are.

Both the paged select method and `SelectCount` start with an empty string. When the caller's `Where` argument is not null or empty, they set it to the keyword plus that condition. The paged method writes " where " in lower case and `SelectCount` writes " Where ". The string then goes into the SQL text: through `string.Format` into the ROW_NUMBER subquery over HotWordsSet for paging, and by concatenation onto "select count(id) from HotWordsSet" for the count. Nothing is wrong with the behaviour. The variable name `webuyingWhere` just has no link to hot words, and it is unclear why it was chosen. It reads as if the clause came from somewhere else.

I'll rename it to `strWhere` in both methods, which fits the existing `strSql` naming, and leave everything else alone. That includes the differing case of the keyword, the paging index arithmetic and the way the condition is built into the string. Changing any of those would go beyond a pure rename. The variable is local, so no callers are affected. It is still worth checking whether other methods in this file use the same name. A quick test should confirm the generated SQL is identical for an empty `Where` and for a non-empty one, in both methods.